GetTemplateWithItemCount in ShopCollection ignores its minCount argument. It returns the first shop template that offers the named item, whatever the quantity, so it behaves exactly like GetTemplateWithItem. Callers asking for an offer of at least N units can get a smaller pack. It should honour the minimum.

Right now GetTemplateWithItemCount walks shopTemplates and each template's items array. It returns the first template with an item whose name compares equal to item_name, and null if none matches. minCount is never consulted, and the doc comment even admits it, saying the method returns the same result as GetTemplateWithItem. So a request for a large bundle can resolve to a single-unit offer just because it appears earlier.

The fix is to match only an entry whose name is equal and whose amount is at least minCount. The check goes on that same item, not on the template as a whole, so a template listing the item with too small an amount is skipped and the search goes on. The bound is inclusive, so an amount exactly equal to minCount counts. The method still returns null when nothing qualifies, so callers need to handle that case. Those callers probably need a look, since until now they could get a match whenever the plain name lookup did. I also update the summary.

A test should set up two templates, a small pack ahead of a large one. It should check that a high minCount picks the second, that an exact amount matches, and that an unreachable count gives null.